The new basic-education enrolment service needs each subject's lessons and absences per period between explicit start and end dates, taken from the class's own calendar. Today the absence service cannot give one enrolment's counts for a date range, so those report columns cannot be filled.

The absence service already has a private `Calcula` that builds `LinhaPDA` rows per class and enrolment. It takes a list of periods, an optional date tuple and several boolean switches, and each row carries a `Pda` of type `DTOPDAFaltasAluno`. What is missing is a narrow entry point that fixes the class and enrolment, names the single period whose stored counts are read, and bounds the count by the given dates. Lessons come from the summaries. I'll add a `Friend` function that calls `Calcula` with `{periodo}` and `Tuple.Create(inicio.Date, fim.Date)`, keeping the existing switch values, and returns only the `Pda`s.

Truncating to `.Date` keeps any time-of-day out of the bounds. `Friend` is enough because the caller, `DaDadosDisciplinasMatriculaAluno`, probably lives in the same assembly and calls it once for each start/end pair in `datasPeriodos`. I still need to check that those four booleans mean what the report expects. A test should pin down that, for an enrolment with absences both inside and outside a range, only the absences inside the range are counted for that period.